The obstacle-cube spawner is hard to read. Its loop walks the tagged markers with a foreach but also keeps a separate index into the same array. Its names (CuboMesh, Objetivo1, t) do not say what they hold, and they differ from the ball spawner, which does the same job. Make it clearer and consistent with the ball spawner, with no change in behaviour.

ColocarCubosObstaculos finds every object tagged "Obstaculo" and hides each one's MeshRenderer. For each marker it instantiates the given cube 2.6 units above the marker with identity rotation and parents the cube to this transform. The loop already has the marker in the foreach variable Objetivo. Even so, it reads the position through Objetivo1[i] and increments i by hand at the end. This works only because the counter stays in step with the enumeration. It is redundant and invites an off-by-one if someone later adds a continue or moves the increment.

I'll drop the counter and read the position from Objetivo directly. I'll also rename the locals to MallaObjetivo, Objetivos and Instancia, matching the same cleanup in the ball spawner's CrearBolitas, so both spawners read alike. I'm not pulling the shared logic into a helper yet; renaming keeps the change low-risk. Behaviour should be identical. Every tagged marker gets one cube at the same offset under the same parent, with its renderer disabled. A marker without a MeshRenderer would still fail as before. A test should check that the cube count equals the marker count and that each cube sits 2.6 above its marker.